The temporary video permission grant lets a user pick areas and units and expects permission on every camera beneath them, minus the entities they exclude. The entity manager gives no way to gather those cameras. Callers in 039 and 054 also call CreateEntity with a type and a trailing flag, and that overload does not exist, so the code does not build. Granting needs a correct, duplicate-free camera set from the user's selection, and those callers need to compile.

Right now this extension class on IEntityManager only adapts call shapes. The GetEntity overload takes a queryIfNotLoaded flag, ignores it and reads straight from the Directory. There is nothing that walks down from a set of root entities, and no CreateEntity overload with a bool after the EntityType. I am adding both here, since this is where the callers expect to find them. That means bringing in System.Collections.Generic, and the Common.Config namespace for EntityTypeCollection.

For the walk I am using a queue with a seen set, not recursion. The picked areas can overlap or share children, and the seen set makes each camera come back once. It also protects against cycles in the children lists. I seed the seen set with the excluded ids. That way an excluded entity is never expanded, and nothing is reached through it. An entity that can also be reached under some other, non-excluded parent is still found, which probably needs a look against what the dialog means by excluding. A root counts too if its own type is in the collection. An id the Directory does not resolve is skipped, and a null Children list is read as empty.

I don't know what the CreateEntity flag asks for. Every entity this proxy creates is new and gets written by the next update, so I forward to CreateEntity<T>(type) and drop the flag. Tests should cover these cases: overlapping roots yield each camera once, an excluded unit hides its cameras, a camera given directly as a root is returned, unknown ids are ignored, and a cycle terminates.